In AcctPaymts, the doc comment meant for TotalAmountDue (saying it scans every payment, in any state, and IsDue decides which count for the given day) sits stacked above TotalCountDue's own summary. TotalCountDue ends up with two summaries and TotalAmountDue with none. The IntelliSense and generated docs for both members should be correct.

Right now two summary blocks sit back to back above TotalCountDue. The first says every payment is scanned, in any state, and that IsDue for the given day decides which count. The second says it is the number of visible payments due today, for the payments view's status line. Only the second fits TotalCountDue. The first speaks of "the given day", and TotalAmountDue (DateTime tDueDate) is the member that takes a day. TotalAmountDue has no comment at all, so the block was probably placed one member too high. Two summary elements on one member also likely give documentation-tool warnings or a muddled tooltip.

The fix is to move that block, word for word, so it sits just above TotalAmountDue. TotalCountDue then keeps only its own summary. I am not rewording it or merging the two, because each one already describes its member correctly. Nothing at run time changes, so the only check is that the generated documentation for each member now shows the right text.